The Dynamics AX application code does not build. Several table and form methods are declared as overrides, but their base types probably have no matching virtual or abstract member. One affected type is the goals summary temp buffer with the methods dispGoalHeadingId, dispGoalLevel, dispRatingModelId, editRatingModel and editWeight. The compiler rejects these declarations. I want these methods to compile as ordinary members of their own types. Their behaviour must stay the same: the chain-of-command helper dispatch, default-parameter handling and attributes are unchanged.

Each of these methods carries the `override` modifier. Examples are dispGoalHeadingId, dispGoalLevel, dispRatingModelId, editRatingModel and editWeight on the class that uses MELRATORDiscussionGoalsSummaryTmpCoCHelper, and similar methods elsewhere. A body like dispGoalHeadingId first checks whether MELRATORDiscussionGoalsSummaryTmpCoCHelper.dispGoalHeadingIdList has any entries. editRatingModel and editWeight first apply their _useDefault flags. Nothing in those bodies depends on there being a base implementation. C# treats `override` with no matching virtual member in the base as an error, so this class and the others stop the build. I still need to check the base types to confirm that none of them declares these members as virtual.

I see three options. I could add virtual declarations to the base types, but those are shared framework types, and these methods belong to their own tables and forms. I could mark the methods `new`, but that would imply a base member being hidden. The simplest correct fix is to drop `override` and leave the method public, non-virtual and otherwise untouched. The attributes stay exactly as they are: DebuggerHidden, EditorBrowsable, OptionalParameterGeneratedMethod and SysClientCacheDataMethod(true). The same edit is needed in the other affected types, such as MPParameters, the pledge validation, the MOL inquiry image methods and the grid data source implementation methods. Some of them also need type references or method names corrected.

There is one edge case. If any caller reaches these methods through a base-typed reference expecting virtual dispatch, that call would no longer reach them, so I should look for such call sites. A test should pin down three things. The project compiles. dispGoalLevel and the related methods still dispatch through the helper lists when extensions are registered. editWeight and editRatingModel still normalise the _set and value arguments when the default flags are true.